The directory watcher sometimes runs its periodic check after it has been told to stop, and it fails to recognise monitored directories when the watched root path ends with a separator or uses a non-backslash separator. Both cause spurious errors. The watcher should stop cleanly and match subdirectories regardless of separator style.

The check method takes `synchObject` and immediately starts checking the monitored items, even when `signalStop` is already set. A timer tick or callback that arrives while the watcher is shutting down therefore still runs a full pass, and it may fire error actions against a watcher that is being torn down. The simplest fix is to test `signalStop` inside the lock and return early. Putting the test inside the lock means the stop flag and the check are serialized together. I still need to confirm that whatever sets `signalStop` does so in a way this method will see.

The parent-directory match assumes backslashes. After `mi.Directory.StartsWith(dir)`, it only accepts the item if the character at `dir.Length` is '\\'. If `dir` already ends with a separator, that position holds the first character of the child name, so the match fails. It also fails when `Path.DirectorySeparatorChar` is something else. I'll accept either separator at that index, or a `dir` that already ends in one. Edge case: if `mi.Directory` equals `dir` exactly, indexing at `dir.Length` throws. The first two tests are evaluated before the `EndsWith` checks, so this change does not avoid that. Tests should cover a trailing-separator root, a forward-slash root, a sibling prefix like "C:\\data2" under "C:\\data", and a check invoked after stop.